The method family that keeps transformation output names unique is spelled "MakeTransformationOutputNamesUique" everywhere: on the container, on each transformation item and case node, on the project-level graph source, and in the callbacks wired to OnColumnNameChanged. The typo makes the code harder to search and read, and it keeps spreading as new call sites copy it. These methods should be spelled correctly with no change in behaviour. Nearby misspellings such as "ColumnMatchung" in the matching rule synchronisation helpers should be fixed in the same cleanup.

Today the container has two overloads with the misspelled name. The parameterless one walks its nodes, calls the item-level method with one shared HashSet of names, and stores the result in lastNewName. The one taking oldName and newName is the callback that runs when a column is renamed, and it uses lastNewName to ignore the echo when it sets ColumnName. The item-level overload adds every final name to the caller's set and, for outputs whose case node is not all defaults, hands the set to the case node's method too. The project-level graph source loops over its transformation containers, and a connector view model calls it before SyncInternalConnectors.

This is a pure rename, so I rename each declaration and every reference in one pass instead of leaving deprecated aliases. The methods are public, but their callers are the view models in this codebase, so a forwarding alias would only keep the typo alive. The method-group assignments to OnColumnNameChanged, on the item and on each Output's CaseNode in the container, and the default in the Output-like constructor that falls back to container's method, have to change as well. Overload resolution against the delegate type has to pick the two-string overload as it does now, and it should, because the name changes the same way for every overload.

Still to check before I'm done: any XAML bindings, reflection or string-based lookups that might mention the old name. A project-wide search for "Uique" should return nothing when I finish. The same applies to "Matchung". The private dynamicDataRow2ColumnMatchungRule and columnMatchungRule2DynamicDataRow helpers in the matching view model are each called only from that class, so renaming them there is contained.

No behaviour changes, so the existing tests are the main check. A useful test would pin down the suffixing: "City" with "City" and "City2" already taken comes out as "City3", and names stay unique across items in the container. The test should call the method by its corrected name so the fix stays in place.